The cheat-menu test does not check the rare-prize spawn cheat at all. Pressing Spawn_Rare_Prize several times should place a very rare gem prize in a bucket each time, and none should be lost. That should hold whether a bucket is full or empty and whether the prize gets collected during the rest of the scripted run. We want the test to press it seven times and confirm all seven prizes are still accounted for.

Cheats_do_what_they_say opens the cheat menu, taps the coin, bucks, multiplier and consumable cheats, and then checks "state" lines. It never touches Spawn_Rare_Prize. I am adding seven taps right after "tap CheatMenu", before the other cheats. Since HostRun.FirstRun takes a string array, I build the script with Enumerable.Repeat, Prepend and Concat and turn it into an array. The rest of the script keeps its order, so the indices of the existing state lines stay as they are.

I can't assert seven GemsVeryRare entries in the first state line. Later taps and drops may collect some of those prizes, and a spawn into an occupied bucket may replace what was there. What must hold is conservation: the GemsVeryRare entries in s[0] plus the collected count must equal 7. The collected count is the fourth number in the "collections: Gems=a/b/c/d" text, which I take to be the very-rare tier, probably. That text is not inside the "state: " lines that HostRun.Lines returns, so I keep the whole output string and read it with a Regex. That means a new using for System.Text.RegularExpressions. If the collections text is missing, the match fails and int.Parse throws, which is fine because the test should fail then anyway. I count entries by splitting s[0] on "GemsVeryRare" and taking the length minus one. The existing asserts on balls, multiplier, coins and bucks should still hold. I'll need to confirm that the spawns don't shift the coin total.